When a game is saved, its price history is written inside the same database transaction as the rest of the game. Yet the price history rows are deleted, added and updated by calls that know nothing of that transaction. With Microsoft.Data.Sqlite this probably makes the save fail with an error, or it leaves the price history outside the commit or rollback. Saving a game should write its price history changes as part of the same transaction, so they succeed or fail together with the game.

In the loop that reconciles a game's stored price history, a transaction t is already in hand. The loop compares lPriceHistorys with g.PriceHistory using PriceHistoryComparer to find the rows to delete and the rows to add, and it also updates the rows whose isChanged flag is set. Each row goes through its own Delete, Create or Update method. Those probably call the DataManager methods without t. UpdatePriceHistory opens a command on the shared game connection and never sets cmd.Transaction. Microsoft.Data.Sqlite refuses to run a command on a connection that has a pending transaction unless the command is enlisted in it. So the save likely throws, or at best the price history escapes the rollback.

The object methods Create, Update and Delete belong to a fixed interface with no parameters, the same pattern Store follows, so I don't want to thread a transaction through them. Instead, the loop calls DeletePriceHistory, CreatePriceHistory and UpdatePriceHistory on DataManager directly and passes t. Each gains an optional SqliteTransaction that defaults to Nothing, so existing callers outside a transaction keep working. Each assigns it to cmd.Transaction before executing. DeletePriceHistory gets the same treatment in the other partial file. I still need to check that CreatePriceHistory accepts and uses a transaction in the same way.

A test should save a game whose price history has one entry removed, one added and one changed, all inside a transaction, with no exception. It should check that rolling the transaction back leaves the PriceHistory table unchanged, and that committing applies all three changes.